The export-method enumeration has grown several different members that all mean "no method chosen" or "unknown method". Different modules check different ones: this view model uses NIEZIDENTYFIKOWANA, the Sello view uses Nieznana, the mapping model uses brak, the WF-MAG exporter uses Domyslna, and the field-settings window uses nieokreślona. Carrier methods also go by inconsistent, module-specific names. This makes checks easy to get wrong across modules. We want one agreed "no method" value and clear, consistent carrier names used everywhere, with export behaviour unchanged.

Right now this view model treats NIEZIDENTYFIKOWANA as "nothing was picked". UruchomUstawieniaPrzetwarzaniaExecute starts from it before trying Enum.TryParse on the command parameter. The CSV settings chooser returns early when it gets null or a method whose Metoda is NIEZIDENTYFIKOWANA. The bulk export resolves one method from list[0] through WfMagStatyczne.WyznaczenieMetodyEksportu and only loops over the documents when the result is not NIEZIDENTYFIKOWANA. The single-document export does the same check before calling WfMagStatyczne.Eksportuj.

The problem is not in this file alone. The same idea has a different name in each module: Nieznana in the Sello view, brak in the Sello mapping model, Domyslna in the WF-MAG exporter, and nieokreślona when a field setting applies to all methods. A caller that returns one sentinel and a checker that compares against another will quietly disagree. I am collapsing all of these into a single member, Brak, and renaming the carrier members at the same time. Examples are Recznie to Reczny, WFMagBezposrednioDhl to Dhl24, WFMAG to DPD, PACZKOMATY_WFMAG to Paczkomaty, and the two Allegro mini-parcel spellings to InPostAllegroMiniPaczka.

Here that means replacing NIEZIDENTYFIKOWANA with Brak in the five comparisons and initialisers. I keep the control flow as it is rather than adding a helper such as an "is empty" method on the enum. A plain equality check against one member is already what every other module does. The point of the work is that they all compare against the same thing.

There are edge cases. UruchomUstawieniaPrzetwarzaniaExecute and the single-document path parse text into the enum. Any command parameter or stored string that still spells an old member name will no longer parse. In the settings path that means nothing opens. In the export path, what happens depends on how that parse is handled, which I still need to check. I need to look at the XAML command parameters and any saved settings that name methods, such as the Metoda held in PoleDoZapisuListuWfMag. If Brak's numeric value differs from any old sentinel's, numerically stored values may also shift. The bulk path still takes its method from the first document only, and this change leaves that as it is.

Every other reference to the old names has to move too. Converters that stamp MetodaEksportu on a list, the Ruch and Allegro InPost branches, the Sello mapping add and remove guards, and the exporter's "resolve a method when none is given" branch all need updating. The compiler catches the removed names in code. Serialized data, and comments that still mention the old sentinels, need a manual look.

Tests should pin down a few behaviours. When method resolution returns Brak, neither the single nor the bulk export calls Eksportuj. When the chooser returns a method whose Metoda is Brak, the settings editor closes without opening anything. A command parameter of "Brak", or an unparseable one, opens no settings window. The exporter given Brak goes into method resolution as it did with Domyslna. The Sello mapping add and remove still reject Brak.